The swipe carousel misbehaves when its animation is started again while a slide is already playing. The same enumerator can get started twice and pages skip ahead. Reloading the carousel with new content also keeps the old page index. Starting an already-running carousel should do nothing, and new content should begin at the first page.

StopAnimation calls StopAllCoroutines and keeps m_SlideAnimation so the same enumerator resumes later. StartAnimating starts that enumerator whenever pages exist. It does not check whether it is already running. If StartAnimating is called twice without a stop in between, StartCoroutine is handed the same IEnumerator again, and two drivers probably advance it, which makes the slides jump. I considered replacing m_SlideAnimation on each start, but that would lose the resume-where-paused behaviour the comment describes. Instead I track whether the slide is running: StartAnimating returns early when it already is and sets the flag after starting, and StopAnimation clears it after StopAllCoroutines.

Separately, the content setter stops the animation and nulls m_SlideAnimation but leaves m_CurrentPage unchanged. New content with fewer pages could then start from an index past its end, so I reset it to 0 there. A test should call StartAnimating twice and check that pages advance at a single rate. It should also stop and start again and check that the animation resumes, and reload shorter content and check that it begins at page 0.